When the Beamforming mic filter 1 command payload is built, the string fields (FCY, GAIN, SLOPE, SFT, BW) are appended at whatever length they happen to have. The reader, SetEPACommandPayload, takes fields back out by fixed offsets. So any string shorter than its declared maximum size shifts every field after it, and the values read back are corrupted, including the ENABLE flag at the end. Each string field should take exactly its declared maximum size in the payload, so that building and parsing round-trip correctly whatever the value lengths.

Right now the payload for FILTER_1 starts with TYPE, passed through C1Packet.ConvertNumberToString with its MaxParameterSize. Then come the five string fields, concatenated raw, and ENABLE last, again through ConvertNumberToString. The comment above the block already says the problem plainly: the strings are not padded, so a short one shifts every later field. SetEPACommandPayload reads slices in the same order at fixed offsets. It therefore expects each field to take exactly its MaxParameterSize.

The simplest fix that matches the reader is to pad each string on the right with NUL characters to its own _MaxParameterSize constant. PadRight takes an int, and I cast the constant to int, since it is probably a wider or unsigned type. I use NUL rather than spaces because the reader probably trims or stops at NUL. A space could be a real character inside a value, whereas NUL cannot. It is still worth checking that SetEPACommandPayload strips trailing NULs from these slices; if it doesn't, the parsed strings would carry padding. I'm not changing TYPE or ENABLE, since C1Packet already handles them at fixed width. The comment should be updated so it describes the padded layout instead of warning about the shift.

One edge case remains. PadRight does nothing when a string is already longer than its maximum, so an oversized value would still shift the later fields. Truncating would lose data without any signal. I'm leaving that as is for now, but whether callers can ever set a longer value needs a look. A null string would also throw here, where plain concatenation tolerated it. The properties are probably initialized to a non-null value, but that needs confirming.

A test should build the payload with short values in each string field and a distinctive ENABLE value, then check two things. First, the total length equals the sum of all the MaxParameterSizes. Second, parsing the payload with SetEPACommandPayload gives back every field unchanged, ENABLE in particular. A second case with each string at exactly its maximum length should round-trip too.